When the IP location service is unreachable or returns an empty reply, GetLocation keeps retrying with no pause. It hammers the service and can eventually overflow the stack, bringing the app down. It should still wait until a location is found, but pause about a second between attempts so an outage is survived gracefully.

Right now GetLocation makes one request to the ip-api endpoint and deserializes the JSON into Root when the reply is non-empty. Any exception is swallowed. If Root is still null, it calls itself again straight away. Every failure therefore adds a stack frame and fires the next request immediately. A long outage means a tight flood of requests and eventually a StackOverflowException, which a catch cannot stop. I'll turn the recursion into a while (true) loop around the same try/catch. The method returns once Root is non-null and otherwise calls Thread.Sleep(1000), which needs a using for System.Threading. Blocking is acceptable here because the method is already synchronous and meant to return only when Root is set. Callers probably already run it off the UI thread, but that is worth checking. The doc comment should describe the one-second retry.

A test should point the endpoint at a listener that returns 200 with zero content, then switch it back to the real service after about 2.5 seconds. It should check that the method then returns, that the number of attempts stays small (one to three), and that Root gets filled in.